The client controller carries the logic for the client journal's reports and mass operations: the status-movement report, mass deal and lead creation, the pick list and mass field changes. This makes it bloated and hard to test. That logic should live in one injectable place the controller can delegate to.

Today the controller takes a long list of repositories and helpers in its primary constructor, ending with ILeadHelper. It probably builds the status-movement report and runs the mass operations inline. A ClientService implementing IClientService now holds that work. The controller needs a handle on it, so I add IClientService as the last constructor parameter. I store it in a private ClientService get-only property, not another readonly field like _clientRepository. Dependency injection has to know about IClientService. That registration is outside this file and still needs checking, or construction will fail at runtime.

The service still calls the static ClientController.GetDates, so that helper has to stay reachable from the controller. The actions that move out should delegate to ClientService and return what it returns. Tests should check two things. The report still counts the client as standing in the status its last trace moved it to, with dates starting one period earlier and then dropped. Mass operations still return their bool result.